The axis group editor and object code still uses the PELTELOR.ElreVia root namespace, while the libraries it depends on are now under _3S.ElreVia. The axis group sources need to reference and declare the new root so the editor builds and resolves types again.

This printing class sits in PELTELOR.ElreVia.AxisGroupEditor. It imports Core.Printing, AxisGroupObject, Utilities and Core.Objects under the PELTELOR root. The same prefix shows up in every other AxisGroupEditor and AxisGroupObject source file. The rename is to _3S.ElreVia, and it has to be consistent. If one file is left on the old root, either its own namespace no longer matches its siblings or its usings point to namespaces that no longer exist. That would break compilation, or silently split the AxisGroupEditor namespace in two.

I will change the using directives and the namespace declaration only, and leave the printing logic alone. The remaining spots still need a look. One is the SystemInterface attribute string, which still reads "PELTELOR.ElreVia.AxisGroupObject.SystemInterface". The others are any reflection or type-name strings; those identifiers may be persisted, so I should not rewrite them blindly. A build of the whole solution is the real test. Beyond that, a check that the editor and object types resolve under _3S.ElreVia would pin the rename down.